Several getters in ProxyAccessoryUser, GetProxyUserSummaryData and GetWebserverSummaryData, put a value into a throwaway local and then return it on the next line. The same pattern shows up across other proxies. It adds noise without adding meaning. Each of these should return the expression directly, and behaviour must stay exactly the same.

Today GetProxyUserSummaryData reads ProxyUser.Instance.RecLogin.UserInfo.AccessorySummaryData into tModel and returns it. GetWebserverSummaryData does the same with WebServerMonitor.Instance.LoginData.UserInfo.AccessorySummaryData. The local is never touched in between, so I can return the member-access chain directly. Evaluation order and any null-dereference on RecLogin, LoginData or UserInfo stay exactly as they are. The return type AccessorySummaryData is unchanged, so callers need nothing.

I'm applying the same cleanup elsewhere: ProxyUser's refresh count and CalculateAllCardsValue, ProxyGameStaticData's serialize helper and gamedata assignment, FightMode3vs3's attr dictionary, and CaveRushReqUtils' HasGotRewardFloor. I keep the existing comments and touch only single-use temporaries, not locals used twice. I'm not adding null guards, since that would change behaviour. No new test is really needed. Existing tests should confirm the getters still return the same object reference from the login data.